In the designer, "modify" on a data specification (refModifyListButton) does not really let you change an existing one. It opens the generic user-defined dialog with the chosen specification as a source list. That dialog does not hand back what you edit, so nothing is saved. Users need to edit a fixed list, a fixed tree or a business specification in the same dialog used to create it. That dialog should come pre-filled with the stored name and contents. The specification must keep its own name without a duplicate-name complaint, and saving must update it in place.

Today refModifyListButton_Click asks chooseRef for an id. It wraps that id in a RefData through AppendSrcList and shows a UserDefineRefDlg for the current business package. The result is ignored: nothing reads the dialog's output and nothing is saved. The create path in the same class picks a concrete dialog from the sender (fixed list, fixed tree, business, or user-defined) and then, inside a using block, shows it and saves on OK. I want modify to go through that same show-and-save step. So I split the tail of the create handler into a helper that takes the dialog, the id and the business package. Since the server adds or updates by id, the helper serves both new and existing specifications.

For modify I first look the chosen id up in GetListReferByBusinessPackage. If it is not found, and that includes a cancelled choice, I return. I branch on SourceType. When it is 1, I build a BusinessRefDlg with RefId, RefName and the stored tables, filters and sorts, and call Init so the dialog shows them. When it is 0, I load GetListReferValueSet. DefineType then decides between RefFixedListDlg and RefFixedTreeDlg(true), both filled with RefId, RefName and ReferValues. Setting RefId matters because the duplicate-name check has to skip the record being edited. Any other SourceType simply does nothing for now. That is better than opening a dialog that cannot save.

A test should open modify on a tree specification and check that the stored name and nested nodes appear. Typing another specification's name should show "名字已经被使用，不能重名！", and keeping its own name should be accepted. After a node is added and OK is pressed, the same id should still exist and the value set should hold the new node after the old ones.